The FDT runtime types (the runtime context, the persistence interface, the property bag, the DTM init object and the DTM interface with its event and state enums) now live in the FDT.Runtime namespace. The device DTM business base class still refers to them by their old location, so it no longer compiles, and nothing built on it, such as the device DTM base or the HART command classes, can build either. The class needs to point at the runtime namespace. Its persistence of the frame and DTM language ids and its handling of DTM events must stay exactly as they are.

CDtmBusiness derives from CDtmInterface and implements the runtime persistence interface. Today it names every runtime type through the short `FDT.` qualifier: `FDT.IRTPersist`, `FDT.CRTContext` in the constructor, `FDT.CRTDtmInit` in InitNew, and `FDT.CRTPropertyBag` in ReadFromPropBag and WriteToPropBag. The DtmEvent override also uses `FDT.CRTDtmInterface.RTDtmEventType` and `RTDtmFdtState`. The files that change alongside this one import `MIDETRA.DTM.FDT.Runtime` and use CRTContext from there. So these types have moved into a Runtime sub-namespace, and every `FDT.X` reference here now points at nothing.

The fix is to requalify those references as `FDT.Runtime.X`. I could add an Imports for the runtime namespace and drop the qualifiers instead. But this file already qualifies the runtime types explicitly, and names like CRTDtmInterface sit right next to the class's own base, CDtmInterface. Keeping the qualified form keeps the origin of each type obvious. It is also the smallest edit that keeps every `Implements` clause readable. The `Implements` clauses need the same treatment as the parameter types: InitNew, ReadFromPropBag and WriteToPropBag each name `FDT.Runtime.IRTPersist` members. If a clause named the interface by its old path, the compiler would report the member as unimplemented.

DtmEvent is an `Overrides`, so its parameter type has to match the base declaration in CDtmInterface exactly. I expect the base already takes `FDT.Runtime.CRTDtmInterface.RTDtmEventType`, but that still needs a look. If the base lagged behind, the override would fail to match. The comparisons inside DtmEvent are the same: CommunicationStateChanged and LanguageChanged, plus the cases DeviceOnline, DeviceOffline, DeviceOnlineToOffline and DeviceOfflineToOnline. They only change qualifier and keep the same branches.

Behaviour must not move. InitNew resets the frame id to 0 and takes the DTM id from `RTContext.CurrentLanguageId`. ReadFromPropBag reads "DtmBusiness.FrameLanguageId" and "DtmBusiness.DTMLanguageId" with default 0, and WriteToPropBag writes them with default 0. Projects saved earlier therefore keep loading the same values. In DtmEvent, a switch to DeviceOnline calls InitBusiness and ignores its result, and DeviceOffline sets `m_bCloseTracer`. LanguageChanged updates only the DTM language id, leaving the frame id alone. I am not touching any of that.

Other places in this file probably still use the old qualifier as well, in parts I am not editing in these hunks. I need to search the whole file for `FDT.C` and `FDT.I` before building. Derived classes such as the device DTM base pass a CRTContext from the runtime namespace into this constructor, so they must agree with the new signature. Any other project code still using the old names will need the same update; that still needs a check.

A test should first confirm the solution compiles with the class implementing the runtime persistence interface. Beyond that, a property bag round trip should write both language ids and read the same values back. Reading from an empty bag should yield 0 for both. A LanguageChanged event should update the DTM language id from the context while leaving the frame id unchanged. A CommunicationStateChanged event with the state DeviceOffline should set the tracer close flag, and with DeviceOnline it should reach InitBusiness.